When a Sport is serialized with DataContractSerializer, its child sports are written twice, under both ChildSports and Sport1. Each child should appear only once in the output. A round trip should still give the same children through ChildSports, and each child should point back to its parent.

Right now ChildSports and Sport1 both read the "Sport1" end of FK_Sport_ParentSportID through the RelationshipManager, so they return one and the same collection. Both properties also carry DataMemberAttribute, so the serializer writes that collection under two element names. That makes the payload larger for no reason. On read it also pushes the same relationship in twice. ChildSports is an alias, so I'll drop its DataMemberAttribute and keep Sport1 as the only serialized member. Sport1 is probably the generated navigation property other code expects. After deserialization ChildSports still returns the children, because it reads the same relationship end. I'll extend the comment to record this.

The test should serialize a root sport with one child and check that exactly one element holding Sport entries is written, named "Sport1". After reading it back, it should check that ChildSports returns the child "SWM" and that the child's Sport2 is the same object as the copied parent.